The main-menu test that covers the swimming fish and the glow worm checks too little. Today it passes as long as the fish have moved at all and the worm light has any range. It never checks that a fish turns around at the end of its swim. It also never checks that the worm lights up at its first trigger time or how bright it gets. Tighten it so that these real behaviours are pinned down.

The current test records start positions and runs 60 × 12 frames. Each frame it checks that every fish's local x stays within xOffset ± swimDist, with a margin of 3. At the end it asserts that every fish moved, plus `fish.Any(f => f.goingRight) || fish.Any(f => !f.goingRight)`. That check is always true for a non-empty set. It then asserts that the worm light range is above zero and that `debug_wiggleT` is positive. None of this shows the fish reversing direction. None of it ties the light to the worm's `triggerTimes`.

I'll capture each fish's initial `goingRight` and drive frames off the menu music's clock, not a fixed frame count. I run frames until `music.time` passes `triggerTimes[0]` plus 0.3 s. At that point the light should be clearly on, with range above 1.5 and intensity above 0.3. Keying on the music avoids guessing how many frames map to the trigger, which is probably the brittle part.

After that I run 600 more frames. I keep the bounds check and track whether any fish's heading ever differs from its initial one. I assert that at least one turned. I also assert that the light's range has settled at 1.5 within three decimal places. I drop the wiggle assertion rather than lean on a debug field. The test name gains "and_turn" to match.